Saving a model over an existing file that is larger than the new data leaves the old trailing bytes in place. The saved file is then not what a fresh save of the same model would produce. Saving should always leave the file holding only the current model, whatever it overwrote.

NemoVoxelWriter.WriteToFile opens the output with FileMode.OpenOrCreate, and that mode does not truncate. When the new model's buffer is shorter than the existing file, the tail of the earlier, larger file survives. It also writes index + 1 bytes, which is probably one byte past the data the writer actually filled. The fix is to open with FileMode.Create, which truncates. I prefer that to seeking or setting the length by hand after writing. I will also write exactly index bytes. The comment about the buffer being released, so the writer cannot be reused, still applies.

The existing painted-voxel test in ModelTests writes to a fresh path, so it never exercises an overwrite. I will first fill the saved path with the converted file of a larger model built from Cube(). Then I paint the small model and save it over that file. I also save the same model to a separate fresh path and assert that the two files are byte-for-byte equal. That pins down the truncation. The reopen-and-check-paint part of the test still runs against the overwritten file.